A top-level painter inserts the whole accumulated Solids list on every call, so solids inserted by earlier calls get inserted again until Reset is called. Each solid should be inserted only once, so repeated painting does not create duplicate parts in the model.

Right now Solids only grows between calls and is emptied solely by Reset. The insert path in a top-level painter hands the whole list to Builder, and for the multi-solid case it goes through something like Builder.InsertPart(parts). Calling paint twice without a Reset therefore inserts the first batch again. The doc comment even states this accumulate-until-Reset behaviour outright. I would rather have the painter that actually inserts clear Solids once it has handed them off than rely on callers to remember Reset. Clearing inside the top-level branch, after the switch, means nested painters keep accumulating for their parent, and only the inserter empties the list.

One edge case: the clear runs whether one solid or several were passed. In the multi-solid case, solids whose model object lacks a valid identifier were skipped, and they are dropped too rather than kept for a later call. That is probably acceptable, but I still need to check it. I also need to look at whether Reset still does more than clear Solids. The summary comment has to say that the top-level painter clears the list after inserting. A test should pin down two things: a second top-level paint call inserts only the newly added solids, and a non-top-level painter does not clear the list.